When the AI moves several of its tokens in one turn, two tokens whose nearest safe square is the same can both end up on it. Each token should land on a square of its own. A test should cover this so it doesn't come back.

The test case sets up a board. Tiles are marked 1 at (0,0), (0,1), (0,2), (2,0), (2,1), (2,2), (3,0) and (4,0). Player 2's first two tokens sit at (0,0) and (2,0) with 2 moves. The existing checks in this test treat an even tile value as safe. In this layout the two tokens probably share one nearest even square, most likely (1,0). The AI probably picks each token's target on its own and does not account for a square another token has already claimed, so AIMovePiece puts both on the same spot.

The fix belongs in the AI's target choice. It should skip squares that are occupied or already chosen during that pass. It should not separate the tokens afterwards. I still need to check how moves are spent and what happens when no free safe square is left. The test builds a fresh game, places both tokens, sets CurrentPlayer to 2 and calls AIMovePiece. It then asserts only that PlayerPos[0] and PlayerPos[1] differ.